The rank and relation tests do not check what a player actually sees. They build reply objects by hand, pass them straight into the PlayerHandle callbacks, and mostly assert only that the list label changed. A wrong page, a dropped row, or rows re-sorted on the client would all pass. I want tests that drive these screens the way a player does: open the panel from the main screen, click each page tab, and confirm that every page lists the server's entries in the order the server sent them. The relation lists need the same check.

Today one test feeds a hand-built `RetFansList`, `RetBlackList` and `RetBanInfoList` into `PlayerHandle.Instance.OnFansList`, `OnBackList` and `OnBansList` after forcing the Relation panel with `UICenter.instance.ChangePanel`. A second test, `EachRankReplyIsStoredAndItsPageRedrawn`, sets `RankPanel.Instance.Page` directly and calls each `Request...RankList` callback with mostly empty replies. For most pages it only asserts that the text is no longer "old". Only the eat and clan-cup pages get a real content check, and each of those has just one or two rows, so order is never tested. The move back to `RankPanel.LevelPage` is checked by calling `RequestLevelRankListGameName` by hand.

None of that touches the buttons, the requests the buttons send, or the real server data. The tests confirm the callbacks write something. They do not confirm that a click on "MvpButton" shows MVP data, or that rows keep the server's order. I could add more hand-built rows to the existing tests, but then the test would only prove the client echoes what the test invented. I'd rather start logged in, click through `UI Root/GameName/Buttons/RankButton` and the tabs under `UI Root/Rank/Pages/`, and wait for the label to settle. The `StartLoggedIn`, `Run("click ...")` and `Until` style probably fits the other end-to-end tests. I need to check those helpers exist in this fixture and that `Until` polls long enough for the reply to come back.

To compare order compactly, I'll reduce each list label to the last character of each line, joined together. That works because the server's entries end in a single digit, player1 to player4 and Clan7 to Clan9. The expected strings must match whatever the test server actually returns per page. I'll keep the strings deliberately non-sorted, such as "2143" and "3142", so an accidental client-side sort fails. The clan pages expect three rows ("879", "978"). The level page, which the panel opens on, expects "4123". That data probably lives in the server fixtures and still needs a look before I fix the strings.

There are some edge cases. If a label is empty, splitting gives one empty line, and `LastOrDefault` yields a default char rather than nothing. So an empty page would not compare equal to "". Every expected page has rows, so that's acceptable, but it's worth knowing. Two-digit ids would break the scheme. The helper also needs `System.Linq` in scope, which I should confirm at the top of the file. While clicking tabs, I also assert that `RankPanel.Instance.Page` equals the tab index right after each click. That pins the button-to-page mapping, not just the eventual text.

The relation test follows the same pattern. Open via `RelationButton`, wait for `UIPanelType.Relation`, then click the Fans, Black, Bans and Follow tabs and expect "23", "4", "3" and "23". Ending on Follow after Fans, with the same expected rows, also shows that switching away and back redraws correctly. The Relation block in the large combined test and its `FanList`-kept-on-error assertion go away with it. The store-on-error behaviour loses its only check here, so that trade-off should be conscious.

What the new tests must pin down: each tab maps to its page index, and each page shows exactly the server's rows in the server's order. Leaving Rank via `UI Root/Rank/BackButton` and reopening it lands on `RankPanel.LevelPage` with "4123" again. That replaces the hand-called `RequestLevelRankListGameName` check with the path a player takes.